When a measurement request has several parts and a device refuses one of them (for example a spectrum it doesn't have), the client first gets the error, but it is then overwritten by sample replies for the other parts. The error answer should stay the final answer.

Right now the hub creates the measurement record and stores it in `measurements` along with the bouncer and the expected sample count. It replies with progress 0, then hands each device group to its driver through `AddMeasurementRequest`. If a driver throws for a part it refuses, the exception reaches the caller, which probably answers with the error. But the entry stays in `measurements`. When the groups already queued deliver samples, `OnMeasurementAnswered` finds the entry and replies again through the bouncer, replacing the error.

The smallest fix is to catch around the dispatch loop, drop the record's entry with `TryRemove`, and rethrow. The existing error path keeps answering unchanged. I don't want to build a new error reply here, and I don't want to check all parts before creating the record, because the driver is what decides what it refuses. Samples from parts already handed over are still written to the database, which is what the test expects. Groups after the failing one are never queued. I still need to confirm that `OnMeasurementAnswered` quietly ignores a record id that is no longer in `measurements`. The test should send two parts to one device, one with acsId 99. It should then wait until the other part's sample is stored, and check that the answer still contains the error about 99.